When a model is loaded through one of the XML load paths, the ExternalModels section is only noted as present, and its options are lost. Also, a table with several files saves as one Table entry with repeated File children. Both should round-trip correctly.

In the overload that walks child nodes, the ExternalModels branch only sets Model.m_bExternalModels to true. The comment there says the section's options are read by ProcessExternalModelsXml, which only the other overload calls. Models loaded this way therefore silently drop those settings. The simplest fix is to call ProcessExternalModelsXml(childNode) here too, since it already sets the flag and reads the options. Copying its parsing into this branch would create a second version to keep in sync. I still need to check that ProcessExternalModelsXml is happy with the node this loop hands it.

In the table writer, each file appends a child and an Enabled value to the same xmlTable. It is probably the File element. When a table has more than one file, they pile into one element. So if xmlTable already has a File, I close it off: I add its TableType, add it to xmlTablesSection, and start a fresh Table with the same Name. A test should save a table with two files and check for two Table elements, each with one File, one Enabled and a TableType. It should also check that a load through this overload keeps the ExternalModels options.